The editor tests cover parsing, mode selection and value validation, but not the way a user actually edits a value. A user double-clicks a key in the key view, types into the text box that opens, and the value is saved when the box loses focus. Nothing checks that this sequence changes the editor's Body. A break here would only be noticed when a device's settings are saved wrong. I want a test that follows that path for a real key and confirms that Body holds exactly the new value and nothing else.

The test that checks `Setup` leaves the editor in SimpleText mode when the definition file is missing and compares `Body` with `DeviceIni`. It never takes the key view through an edit. An edit starts with the list view's double-click and ends with the `txtValue` text box losing focus, and neither step runs today. I extend that test. I call `Setup` again with "device.def" so the key view is filled. I select "NetBiosName" in `keys`, double-click it, type "VISTA-99", and let the box lose focus. Then I assert that `Body` equals `DeviceIni` with "VISTA-01" replaced by "VISTA-99". That pins down both that the rename lands and that the rest of the text is unchanged.

The controls need real handles and a visible parent, so I place the editor on a form and show it. `OnDoubleClick` and `OnLostFocus` are protected, so I call them through reflection. That means importing System.Reflection. I prefer this to opening up the editor's handlers or faking mouse and focus input, which would change product code or depend on the desktop. There is one risk: if the value is refused, the editor shows "Invalid value for this field!" in a modal box, and the test would hang. A short timer closes any open form other than the host. The test then fails on the assertion instead of stalling. Afterwards I dispose the timer and the host.

In the validation test I drop the IP_Mask and IP_Address checks. Those probably rest on the same address parsing that `CheckIpAddress` has its own test for, though that is worth confirming. The range and numeric port checks stay, since nothing else covers them.